The ATML writer does not agree with the data model about what an `Extension` is. Each writer method casts the object's `Extension` member to an array of `NamedValue`. The model classes, however, declare `Extension` as an extension type specific to its namespace: one for the IEEE-1636.1 TestResults namespace and one for the IEEE-1671 Common namespace. Because of this, results documents with extension content cannot be built or serialized reliably. Extension elements should be written with the type that matches their namespace, so that VeriStand test result output stays valid against the ATML schemas.

Every writer method here except the action writer ends the same way. It hands `o.Extension` to an extension writer and then closes the element. There are two such writers. `Write95_Extension1` writes an `Extension` element in `urn:IEEE-1636.1:2013:TestResults`. `Write11_Extension` writes one in `urn:IEEE-1671:2010:Common`. In every call the argument is cast to `NamedValue[]`. That would be plausible if extensions were modelled as a bag of named values. The model classes now declare the property differently: `ActionEnvironmentalData.Extension`, for example, is typed `Extension1`. A cast from `Extension1` to `NamedValue[]` cannot compile. Even if it did, it would not match what `Write95_Extension1` probably expects as its parameter.

The root cause is that the schema has two distinct `Extension` complex types, one per namespace, and the serializer never picked up that split. An existing comment already states the rule. Extensions in the TestResults namespace go through `Write95_Extension1`. `Write126_Document` uses `Write11_Extension` because its `Extension` element lives in the Common namespace. So the right cast at each call follows from which writer is already being called. Calls to `Write95_Extension1` get `(Extension1)`. Calls to `Write11_Extension` get `(Extension)`. I am not changing which writer any element uses. The namespace strings and the `false, false` flags stay the same, so element names, namespaces and order are unaffected. One ordering detail matters: in the action writer, `Extension` is written before `ActionOutcome`, and `ActionOutcome` must remain the last child.

I considered the other direction: changing the model properties back to `NamedValue[]`. That would fight the schema. An ATML `Extension` is an open container, not a fixed list of name/value pairs, and the generated model classes already express it as its own type. I also considered a single shared extension type for both namespaces. That would lose the namespace distinction the XML serializer relies on, because the type carries its `XmlType` namespace. Two types with a cast chosen per writer is the simplest shape that stays faithful to both schemas.

The companion serializer file has the same problem in a different form. There, `Write95_Extension1` is fed a cast to `Extension` rather than `Extension1`, including the element that carries two `Extension` children: `o.Extension`, written before Outcome, and `o.Extension1`, written after the TestResult entries. Those calls need to become `Extension1` as well, since they are TestResults-namespace elements. Those two children share the element name and are told apart only by position, so I must not reorder anything while touching them. Other serializer or reader code may still assume `NamedValue[]` for extensions. Matching reader methods in particular still need a look, so that reading and writing agree.

A null extension should still produce no element. A cast of a null reference to a class type is fine. Whether the writer emits nothing for null with `isNullable` false depends on its body, which I should confirm rather than assume.

A test should build a small results document that sets extensions at several levels: a TestResults-namespace owner such as an action's environmental data, and a Common-namespace owner like the document. After serializing, it should assert that each `Extension` element appears with the correct namespace URI and sits in the expected position. The positions to check are before `ActionOutcome` in an action, and, in the element with two extensions, the first before Outcome and the second after the TestResult entries. A round trip through deserialization should yield equal extension content. A case with all extensions null should confirm that no empty `Extension` elements appear.